When a serialized YAML item or role file is malformed, the reader throws a generic InvalidDataException, and the useful message that names the file sits only in an inner exception. Callers and users have to dig for it. The failure should surface directly as a YAML format error whose own message names the broken file.

Right now ReadSerializedItem catches InvalidOperationException, FormatException, InvalidDataException and OverflowException. It rethrows them as an InvalidDataException ("Could not read serialized item …") that wraps a YamlFormatException, and that inner exception carries the file id and the reader's detail. The role formatter does the same thing for InvalidOperationException. The outer message is vague, so anything that reports only the top-level message loses the reader's detail. Catch sites also have to unwrap InnerException to tell a format problem apart from other data errors.

I'll throw the YamlFormatException directly, keeping the original exception as its inner exception so the reader's detail is still there. The doc comment on ReadSerializedItem needs to say this. Any code that catches InvalidDataException from these formatters probably needs a look so it catches YamlFormatException instead. The broken-file test should assert that the thrown exception is a YamlFormatException and that its own Message contains "/x/Broken.yml".